The print-preview handlers for these report menu items are nearly identical. They all read a stored RDLC template, copy the query result, add the ZEWM code column and open a DialogPreview. However, each one names its locals differently: tcRow, dttem and dc here, and rowR, vReporter, rTable, repRowr, f and w in sibling forms. Reading and comparing them is harder than it should be. The same steps should carry the same descriptive local names in every handler, so the report row, the printable table and the preview dialog read alike everywhere. Behaviour must not change.

Each of the four handlers in this file works the same way. It picks a dotted key such as ".ReFile.ReC.GJ." or ".ReFile.ReC.CJSD.", reads the template row with DBRead, and shows "读取（…）的报表不存在！" if the row is null. Otherwise it loads the RDLC text from the blob named in the row's DATA column and stops if that text is empty. It then queries the rows whose HOST matches the current UUID and copies that table into dttem. It adds a ZEWM string column to the copy and fills every row with the same Base64 text built from the UUID's ay code. It names the copy "TABLE0" and hands it to a DialogPreview held in dc. The dialog is initialised under MenuStrip_Tool_Print_Reporter1 through Reporter4, loads the definition, gets the data source, switches to print layout and is shown.

Nothing here is broken. The problem is readability. tcRow says nothing about being a report template row. dttem reads as "temp table", yet it is the table that actually gets printed. dc is opaque. The sibling forms carry the same logic under yet other names. To see that they are the same routine, a reader has to translate names in their head, and that is where a divergent copy goes unnoticed.

I am settling on one vocabulary that the other forms are moving to as well. The DBRead result becomes report, the augmented copy becomes dataPrint, and the DialogPreview becomes preview. In this file I leave dt, strRdlc, rds, ayCode and ayCodeSection as they are. Elsewhere the query result becomes dataTable and, in two of the sibling forms, the RDLC string becomes rdlcStr. I could rename those here too, but I am keeping this step to the three names whose meaning is most misleading. I also considered folding the four handlers into one shared helper, since the code clearly invites it. That would change structure and call flow, though, and the goal right now is a rename with zero behavioural risk. Once the names agree across files, extracting a helper becomes an easier, separate decision.

Since this is purely a rename, the edge cases are about the compiler, not runtime. Each new name must not shadow or collide with a field, property or other local in the same scope. report and preview are common words, so the class and its partial/designer counterpart probably need a check for members with those names. Inside each handler, every use has to be renamed together. That covers the null check, the DATA lookup, the Columns.Add, the foreach over Rows, the TableName assignment, the ReportDataSource constructor and each call on the dialog. A missed one either fails to compile or, worse, binds to a member of the same name. The comments that mention "the copy" and "the dialog" still read correctly under the new names, so they can stay.

The observable contract has to come through untouched. The table keys, the messages, the HOST filter with doubled single quotes, the "SN" ordering, the ZEWM column name and the "TABLE0" name shared by the table and the ReportDataSource all stay the same. So does each handler's own Reporter1–4 menu item passed to Init. Load order also stays fixed: definition first, then data source, then display mode. The sibling forms get the matching renames in their own handlers. Other report forms probably still need a look for stragglers.

To verify, the build must succeed. Then each of the four menu items, and the sibling forms' items, should still behave as before. A missing template key should show the not-found message. An empty blob should stop without a preview. A valid template should open in print layout with every row's ZEWM filled. A regression check comparing the data source's table name, column set and row count before and after would pin this down.